Leaderboard work is stalled in this class. Leaving the player's data-model namespace imported wholesale probably causes name clashes now that leaderboard types are arriving. Also, code that only knows a board type and no map cannot easily get the player's own entry. The player-entry code must keep reading the same account, garage and race values. Callers also need a simple way to get "my" entry for a given board type.

When the player's own MELeaderInfo is built, it fills nickName, level, cars, races and the current car's id, vinyl and colour from Account, Garage and RaceManager. These are reached through a using of DataOwnerSample.DataModel. With the leaderboard controller, row items and callback managers coming in, importing that whole namespace probably creates ambiguous short names. MEMissions drops the same import, and MERegisterConfig drops its import of DataOwnerSample.Scripts.DataModel.DataSpace. I will remove the using and write DataOwnerSample.DataModel.Account, Garage and RaceManager out in full at each use. A few local aliases would also work. The full prefix matches what the other files do, though, and it leaves no short name that a later type could shadow again. Nothing should change in behaviour: same members, same casts, same Count.

Most leaderboard callers have a MELeaderboardController.Type and no map. I will add an overload, GetMy(type), that forwards to the existing GetMy(type, mapId) with MapId.NoMap. An optional parameter would also do the job. A separate overload keeps the two-argument signature exactly as it is for existing callers. A test should check two things. First, GetMy(type) gives the same result as GetMy(type, MapId.NoMap) for each of Global, Facebook and Country. Second, the player's own entry still reports the account name, level, car count, race counter and current car ids.